When a block member is placed under a non-uniform scale, its collision or selection geometry is wrong. The code transforms an empty placeholder instead of the member's real geometry, so the rebuilt octree does not match the scaled shape. It should reflect the member's actual, non-uniformly scaled geometry.

Today the code creates `entity` as a `new Ghost(null)` so it can attach an octree and oriented box without touching the original `entity_k`. For uniform or no scaling that works, because the member's octree is shared and only the box is transformed. In the non-uniform branch (`trasf.IsScaled && !trasf.IsScaleFactorUniform()`), though, the code calls `entity.TransformBy(trasf)` on that empty ghost and then checks `entity is Mesh`. A ghost holds no geometry, so the transform does nothing useful. The mesh check probably never passes, and the tree is never rebuilt from real triangles.

The fix is to clone `entity_k` inside that branch and transform the clone. Because the clone is a separate object, the shared original still stays untouched. The variable has to be typed as `Entity` rather than `var` so it can take the clone. I considered transforming `entity_k` directly and then undoing the transform, but the existing comment explains why that is avoided. Cloning only in the non-uniform case keeps the uniform path cheap. A sibling code path builds its ghost from `current` in the same way and needs the same clone. A test should apply a non-uniform scale to a mesh member and check that its tree bounds match the scaled geometry and that the original member is unchanged.